Moving props from one breed to another goes wrong in several cases. A donor prop sitting on a donor added ball that is not carried over is still brought across, along with anything hanging from it, and it ends up attached to the wrong ball. A donor with no added-ball section makes the whole thing fail. A target with no added-ball, lines or texture section silently loses the props, their lines and their textures. Texture-list comments written with "//" are read as textures. Props should arrive complete, correctly numbered and correctly attached in all of these cases.

Right now `take` holds every donor added-ball row whose column 12 is present and not below 15. `dmap` then numbers those rows after the kept target balls. Nothing checks a row's base in column 0. If that base is a donor added ball whose own row was not taken, the base has no entry in `dmap`, so the prop points at nothing sensible. A prop hanging from that prop has the same problem one level further down. I need to prune `take` before `dmap` is built, so the numbering has no gaps. I'll repeat the pass until nothing changes, reusing the existing `changed` flag. Each pass takes a snapshot of the taken rows and drops any row whose base is an added ball (at or above `FirstAdded`) that is missing from the snapshot. Repeating is what reaches chains of any depth. A single pass would miss a prop whose base only drops out during that same pass.

The section writer uses `dadd!` as if the donor always had an `[Add Ball]` section. A donor without one should simply give zero props, and the target's own rows should still be copied, so that call needs a null check. The opposite case is a target that lacks `[Add Ball]`, `[Linez]` or `[Texture List]`. The rewrite loop only emits sections it finds in the target, so the collected `rows`, `linez` and `newtex` are dropped. I'll append each missing section at the end, but only when there is something to put in it. Texture entries are written as name and file separated by spaces.

The `Tex` reader skips blank lines and `;` comments but not `//` comments. A `//` line with two or more words would be read as a texture pair. I'll skip those too. The related `Lnz` parsing of names and rows also needs to strip trailing comments. `BreedEdits` ball deletion should probably drop rows that name the deleted ball rather than leave them dangling. Both of these probably go with this work.

Tests should pin down several cases. A donor prop on an untaken donor ball is dropped along with the prop hanging on it, and the next prop is numbered straight after the kept body balls, with its line retargeted. A donor with no added balls reports "0 prop balls" and leaves the target's single row alone. A target with no added balls still gets both donor props. Finally, `//` comments in the texture list and ball names are ignored.